The shop popup mishandles a real-money pack whose price is a whole number stored as a float, such as 5.0. The price label should read "$ 5", just as it does when the price is stored as an int, so table data can use either form.

For PayType 0 items, CShopPopup first checks whether item.Value["Price"] turns into an int with int.TryParse on its ToString(). A float 5.0 prints as "5", so that check passes. The branch then throws away the parsed Result and casts item.Value["Price"] straight to int again. That cast is what goes wrong for a float-backed value: it probably throws or fails at run time, so the label never shows "$ 5". The check and the cast assume different things about the stored type.

The fix is to format Result, which the check has already produced and which holds the right whole number whatever the stored type is. I won't add type checks on the stored value, since the parse already settles which branch applies. I'll update the comment to say that a whole float price shows from its parsed value. Prices like 0.99 fail the parse and still go to the else branch, which stays as it is. The test should set Price on entry 3006 to 5f, rebuild the popup, and assert that Gem3/Price reads "$ 5".